Both the main-window tests and the dialog tests carry their own identical private copies of the small helpers that read a single INI key and list a section's keys. The duplication should go: one shared definition that both test classes use, so the helpers cannot drift apart.

FormWmsMainTest and FormDialogyTest each declare a static Cti, which wraps Ini.ReadFromIni with an empty default and false, and a static Klice, which fills a List<string> through Ini.ReadSectFromIni and returns it as an array. The two copies match word for word. Any later fix, such as a different default or flag, would have to be made twice, and forgetting one would make the test classes read INI files differently. Okna is already a public static class shared by the window tests, so I move both helpers there as public static members. Inside Okna I fully qualify CyraDex.Lib.Ini with global:: so they do not depend on that file's usings.

In each test class I delete the private copies and add a using static for Tests.WmsTree2.Okna. The existing Cti(...) and Klice(...) calls then resolve unchanged. With the private versions gone there is no ambiguity. The tests themselves do not change, so the test to watch is that every existing call still compiles against the shared helper and the suites still pass as before.